When an earlier vision step fails, the pin-area check in this inspection still runs on missing positions. It can throw and skip the rest of the result handling. The per-defect results array also drifts out of step, so later checks write into the wrong slots. The overall NG total goes up once for every failed defect rather than once per part, which inflates shift and section totals. Exceptions in the statistics and data-saving blocks are swallowed silently. I want failures recorded against the correct defect, one total NG per bad part, and errors logged.

Right now, when the earlier tool chain fails, the else branch only sets m_flag to false. The success path advances k and fills six entries of results, but the failure path does not. So when execution reaches the pin-area block and does k++, k points at a slot that belongs to one of the skipped checks, not to the pin check. The six skipped checks keep whatever default value results holds, and the pin result lands in the wrong position. The fix in that branch is to step k six times and write false each time. That keeps the indices aligned with the success path and marks every skipped check as failed, not silently passed.

The pin-area block builds two quadrilaterals from visionTool06.outRow/outColumn offset by fixed millimetre values over pixel. It rotates them by visionTool07.outAngle, thresholds visionTool08.outImage at 230–255 and compares Area5 against Area6 and against 2000. When those upstream tools have no valid output, the HALCON calls or the HTuple arithmetic probably throw. Nothing local catches that, so the exception escapes past the statistics and saving code. I'll wrap the whole block in a try/catch whose catch sets m_flag and results[k] to false. The pin check then counts as a failure at its own index, and the method continues. I considered guarding with an explicit success check on visionTool06/07/08 instead. But the region and threshold operators can also fail for other reasons, and a catch covers all of them with one outcome.

While in that block I'll also dispose Rectangle1, Rectangle2, RegionTrans and RegionTrans1. The other intermediates are already disposed, and these were left behind on every cycle. ObjectsConcat is reassigned several times through out parameters, as are the rectangles through Union1. Disposing only the final handles matches the existing style, so I'm not reworking the reassignment pattern here.

In the statistics loop, badStatisticsData.单班NG数 and 单节NG数 are incremented inside the per-result loop whenever !results[i]. A part that fails three checks therefore adds three to the total NG, which makes the totals (and presumably any rate derived from them) wrong. The per-defect cbadStatisticsData counters should stay per defect. The total should move once per part, so I'll take it out of the loop and increment it after the loop when !m_flag is true. m_flag is the part-level verdict, and it is now false in every failure path, including the new catch. The companion inspection classes get the same change, keyed on their own ok/result flags, so the counts agree across stations.

The empty catch blocks around statistics and CSV saving hide real problems. I'll catch Exception and pass it to LogHelper.WriteErrorLog. I still need to check that LogHelper is reachable from this namespace, as it is in the sibling classes. Behaviour otherwise stays the same: the exception is still contained.

A test should cover three cases. First, an upstream tool failure: the six skipped indices plus the pin index all read false, no exception escapes, and the total NG rises by exactly one. Second, a pass case where all results are true and the total is unchanged. Third, a part failing several defects at once: each defect counter moves by one, but the total moves by only one. It should also check that a forced exception in the pin block gives results[k] false at the correct index.